For one state in the switch over each row, the row's checkboxes come out wrong: the first checkbox (Chk1_) is ticked and the seventh (Chk7_) is cleared, when it should be the other way round. Users see a misleading status for that row, so the boxes need to match the row's actual state.

In this case arm, the code builds each control name from a prefix plus S_Index, looks it up with this.Controls.Find, and sets Checked on the first match. Today it turns Chk1_ on and Chk7_ off. For the state this arm handles, the values look swapped: the seventh box is the one that should read as checked, and the first should be clear. Chk3_ is also set in this arm, but its value is not in what I am changing, so I leave it alone and only confirm it looks consistent.

The fix is to swap the two boolean values in place. I don't want to restructure the switch or pull the name-building into a helper. That would be a larger edit than the bug needs, and the other case arms follow the same repetitive pattern. Nothing else should need to change, though it is probably worth checking that the neighbouring arms don't carry the same swap. A test should drive a row into this state and check that Chk1_n is false and Chk7_n is true for that index.